Some of the storage-layer code is harder to read than it needs to be. The calibration check names the latest calibration record `event2`, which tells a reader nothing about what it holds. Several lookup methods also store a result in a local variable only to return it on the next line. The same unclear naming shows up elsewhere, for example the .NET version probe in a dialog. I want these spots tidied so the intent is obvious at a glance. Nothing should change in behaviour: the same results, the same exceptions and the same logging.

The method that decides whether an asset is in calibration looks up the asset, gets its latest calibration through `GetLatestCalibration(asset.MtcAsset.nAssetUID)`, and keeps the result in `event2`. It then checks that value for null, for the "0"/"None" interval that means no recall, and for a missing `tNextMaintDate`. After that it compares either dates only or the exact UTC time against the next-maintenance date. The name `event2` hides what the value is, and it makes the comments about the due day and exact comparison harder to follow. I'll rename it to `latestCalibration` everywhere in that method and leave every condition and comparison exactly as it is, including the `<= 0` that treats equality as in calibration.

Next are `GetCallSheet`, the method that resolves a call sheet from an asset ID, and the procedure-UID lookup. Each one assigns to a throwaway local (`callSheet`, `val`) and returns it right away. I'll return the expression directly. This stays inside the try blocks, so the catch-log-rethrow path still runs. `Single()` still throws when there is no match or more than one, and the comment about that stays above the return. The ternary in the procedure lookup keeps its explicit `new Guid?` so the null branch still has a type to match. I'm leaving the local in the calibration method alone, because it is used several times and a good name is better than repeating the call. A larger restructure, such as folding the two date comparisons together, would risk changing behaviour, so it is out of scope.

In the dialog's `GetDotNetVersion`, `npo` holds the NDP registry key. Renaming it to `ndpKey` matches the registry path it opens. I could also rename `skn`, `skNpd` and `sksk`, but I'll keep this change small. They probably deserve a later look.

No test should need new expectations. Existing tests, if there are any, should keep passing, and they should pin down the in-calibration cases: no calibration record, the "0"/"None" interval, a missing next date, and a due date on the same day under each comparison branch. For the lookups, tests should cover a call sheet ID with no match or duplicates throwing, and the procedure lookup returning null when nothing matches.